Some cameras connect under a USB device ID that the version-up tool does not look for, so the tool cannot find them and cannot open their serial port. Users need a way to name the device in the settings file, for example a `customport` entry with a PID/VID pair in vtlog.bin. The tool should then locate that device, open its COM port and carry on with the update as usual. Without this, those cameras cannot be updated.

The settings come from vtlog.bin in the current directory as `key&value` lines, loaded through VTCommonEditor.initialize, with `logenable` switching logging on through VTLogManager. I want a `customport` value, such as `PID_02E2&VID_054C`, to tell the connection code which device to search for through WMI. The code should then open the COM port found for that device and write its PortName to the log. The value itself holds `&`, so the parser probably has to split only on the first separator; I still need to check that. The pair here gives PID before VID, which is the reverse of the usual Windows order. It is probably best to match each part on its own and not as one fixed substring. The WMI lookup and port opening live in other files, and the camera stub used by ScenarioHost probably needs to simulate a WMI device that has a COM port.

The test should pin down the whole path. It writes a vtlog.bin with logging on and the custom port, runs a real update scenario with a lens attached, and reaches RebootConnectedMachineryText with the version string "1.10 (0123) Lens:0045". It then checks that vtlog.log contains "PortName: COM". The settings are static, so the test works in its own temp directory. It deletes any old log first. In a finally block it turns logging off, clears VTCommonEditor's private `_common` field through reflection so later tests load clean defaults, and restores the working directory.